In a desktop component's settings panel, a chart component (QueryChartViewer) is treated like a view component. Its settings show the query picker, so a user cannot choose which chart the component displays. Chart components need their own way to pick a chart, and the chosen chart should be saved as the component's parameter. There is a second problem. After saving, the dock can keep showing the old settings, because the desktop builds its docks from the representative's cached dashboards. Saved settings should show up on the desktop right away.

Today the panel sets `usesView` true for both QueryViewer and QueryChartViewer. Both types therefore get `uxPanel_Query` and the `QueryPicker`, set up as a component picker with `component.Parameter_1` preselected. On save, the selected query is written back into `Parameter_1`. For a chart component that is the wrong choice, since the parameter should name a chart. I will split the flag in two: `usesView` for QueryViewer only and `usesChart` for QueryChartViewer. The chart case gets its own panel, `uxPanel_Chart`, holding a `ChartPicker`. The markup and designer file also need updating to declare `uxPanel_Chart` and `uxChartPicker`. I still need to confirm that ChartPicker lives in the QueryEngine user controls namespace that the designer references.

I prefer this over teaching QueryPicker to list charts. ChartPicker already appears to offer a ComponentPicker mode and a portal id, which matches how QueryPicker is used here. Loading mirrors the query branch: set `PortalId`, set `ChartPickerType`, assign `SelectedChart` from `Parameter_1`, then call `SetSelectedQueryChart()`. I will check that this call order is what ChartPicker expects, meaning the selection is assigned before the picker resolves it.

On save, the chart branch is an else-if after the query branch, so only one picker writes `Parameter_1`. I skip the write when `SelectedChart` is "0". That value is probably the "none chosen" entry, and skipping it keeps an existing chart rather than overwriting it with nothing. An edge case to keep in mind: a new chart component with no chart chosen keeps whatever `Parameter_1` already had.

The stale dock comes from caching. The desktop page reads dashboards from the representative's cached data, so `fireConfigurationChanged` redraws with old values. After `PortalComponentService.Save` I will call `CurrentRepProxyService.ResetSupportRepresentative` with the current representative's identifier so the dashboards are read again. That requires a using for `Fenvolia.cSupport.Data.Proxy`. I should check that resetting the representative has no heavier side effects than reloading. Tests should pin down five things. A QueryChartViewer shows the chart panel and not the query panel. A QueryViewer shows only the query panel. Saving with a chart selected stores it in `Parameter_1`. Saving with "0" leaves `Parameter_1` unchanged. A reload after saving also belongs in the tests, checking that the rep's dashboards reflect the new settings.